The net position details page has a few bits of redundant noise that make it harder to read. Query string values that are already strings get passed through ToString(), one Convert call is written with its full System namespace while the rest of the page uses the short form, and two assignments wrap a single method call in pointless parentheses. I'd like this tidied so the page reads consistently and reviewers don't have to stop and wonder whether the extra calls matter. Nothing about what the page shows or how it looks up positions should change.

On first load the page reads Pos, Prod, SId and Tkn from the query string. It only does so after checking that all four are non-null, and it calls ToString() on each. Request.QueryString indexing already returns a string, so for a non-null value that call returns the same string. The null guard in the surrounding if means the plain indexer gives exactly the same values to GetNetPositionDetails. Dropping ToString() also removes any suggestion that a conversion is needed.

Further down, iSegmentId is built with System.Convert.ToInt32. Elsewhere the file writes Convert.ToDouble unqualified, so the System namespace is probably already imported and the short form resolves to the same type. I'll confirm that nothing in the project defines its own Convert that could be picked up instead. The calls to Reports.GetMTMForNetPosition and CommonMethods.GetFormattedPriceMNP are each wrapped in a redundant pair of parentheses. Removing them changes nothing semantically. I'm leaving alone the local named strMTM, which actually holds the last price as its comment explains. Renaming it would widen the change beyond pure noise removal.

There are no new edge cases. The missing-parameter path is still skipped entirely by the existing condition. Segment handling, the 512/8192 special case and decimal formatting keep their current paths. No other files need touching. A test, or a manual check, should show that the page renders the same details for a valid set of query parameters. It should also show that the page makes no lookup when any one of the four is absent. Mostly this is a compile-and-compare confirmation rather than new behaviour to pin down.